Loading a saved game does not restore the heroes correctly: equipped items' stat bonuses do not end up on the loaded heroes. Picking up a note also records it in the wrong list. Saves should round-trip faithfully, with item bonuses in effect and picked-up notes remembered.

In the load path, the code calls `ApplyItemModifiers` for both players' equipped items and only afterwards calls `stat.UpdateFromSave` with the saved player stats. `UpdateFromSave` probably overwrites the stat values wholesale, which would wipe out the bonuses just applied. Swapping the order means the saved base values come in first and the equipment modifiers go on top. I still need to check that the saved stats hold base values and not values that already include modifiers, or the bonuses would be counted twice. A test should save, zero out the fields, load, step the engine, and check that gold, xp and the inventory item count come back.

Separately, `NotePickedUp` checks and inserts into `foundNotes`, while a `pickedUpNotes` collection exists for exactly this. It should go there, still guarded by `Contains` so a note appears once, newest first. Whatever reads `foundNotes` needs a look so it is not relying on this mix-up.